The importers assign cattle status, calving result and product-usage operation type by casting enum members to int, for example (int)CattleStatus.Bull and (int)OperationType.Treatment. These casts clutter every assignment and comparison. Worse, they let any integer slip into fields that should only ever hold a valid member. Now that the data model carries these values as enum types rather than plain ints, the Herdwatch importer and its sibling importers should set and compare them directly as enum values. Behaviour and imported data must stay exactly the same.

In this importer the code builds ProductUsage records for disposals and treatments with OperationType = (int)OperationType.Disposal or (int)OperationType.Treatment. It also builds calving-style events whose CattleStatusAtEvent is picked from animal.IsMale() as (int)CattleStatus.Bull or (int)CattleStatus.Heifer. Those casts exist only because the target properties were integers. The properties on ProductUsage and the event types are becoming the enum types themselves, so once that happens the casts stop compiling. An int cannot be implicitly assigned to an enum in C#. The fix is to drop the cast at each site and assign the enum member directly.

I could leave the casts and cast back inside the model, but that keeps the loose typing the model change is meant to remove. So I strip them everywhere. CalvingResult = 0 can stay as it is, because the literal zero converts implicitly to any enum type. It is probably worth checking later which member 0 corresponds to, rather than rewriting it here.

The same edit goes through the Agridata, Herdsman, Orchid and Nlmd importers. There the Orchid status-mapping helper should return CattleStatus, and the Herdsman stillborn check compares against CalvingResult.Alive directly. Any remaining (int) casts on these properties in unshown files also need a look, as do any places that read the values back as ints. A test should import a sample set and confirm the persisted status, calving result and operation type values match what they were before. The underlying numeric values must not shift.